The menu buttons and the player name plates on the match screen are sized and tinted from unrelated layout values. Each button's height is taken from its top offset rather than being a fixed button height. The translucency of the name-plate backgrounds is taken from the buttons' left margin. Tweaking the menu layout therefore silently changes hit areas and overlay transparency. Buttons and plates should keep their intended size and look whatever the layout values are.

In the button setup loop, each rectangle gets ButtonsLeft as x and ButtonsTop plus ButtonsSpacing times the index as y, with width 300. Its height is ButtonsTop, which is a vertical position, not a size. That height probably drives both drawing and hit-testing, so the clickable area grows or shrinks whenever the top offset moves. On the versus screen, the two texButton backgrounds behind p1Name and p2Name use a Color whose alpha is ButtonsLeft. A horizontal margin is doing the job of an opacity value, so changing the margin changes how see-through the plates are, and a large enough margin would make them fully opaque. Both look like a neighbouring constant was reused by mistake.

I'll give the buttons a fixed height of 100 and give both name plates a fixed alpha of 150. Adding new named constants is an option, but each value is used in only one or two spots, so plain literals keep the fix small. I still need to check whether anything else reads buttons[i].rect.Height, such as text centring or input hit-testing, and expects the old size. A test should confirm that every button rectangle is 100 high no matter what ButtonsTop is, and that the plate tint alpha stays at 150 when ButtonsLeft changes.